The calendar day markers in the Anotaciones yearly view still filter on the old event kinds. Those kinds are being consolidated into whole-day and hour-range events. As a result, days with incidences may show no marker or the wrong one. Days should again show their full-day event first and otherwise their earliest-sorted hour-range event.

For each day, this view currently takes the year's events on that date with type eEventType.InApp. If any exist, it uses one of them as the day's info. If none exist, it falls back to the eEventType.InAppRequest events, sorts them with _eventComparer, and takes the first. The event type enum is being reworked across the Anotaciones view models. The sibling views now split events into FullDay and HourRange instead of Horas/Incidencia/Vacaciones/Festivo. This view has to follow the same model, or it probably either fails to build or silently matches nothing.

I keep the structure unchanged. FullDay takes precedence, matching the old InApp branch. HourRange is the sorted fallback, matching InAppRequest. I am not adding a new priority scheme. The other Anotaciones view models referencing the old enum members still need a look. A test should pin down that a day with both kinds shows the FullDay event, and that a day with several HourRange events shows the first one by _eventComparer.